When the host describes the achievements page, each achievement row has no visible text, so the output cannot say which achievements are listed or what they ask for. Each row should show its achievement's title and description, just as the game does.

Right now the host builds the achievement entry template from a bare RectTransform with an AchievementEntry on it. The menu clones this template for each achievement. AchievementEntry probably exposes Title and Info as properties that a view is meant to bind to, but nothing here displays them. A text dump of the page therefore finds no Text under the entries. For each of "Title" and "Info", I will give the template a child with a Text component and a PropertyBinding whose source is the row's property of that name and whose target is the Text's "text". I prefer this to writing the text directly because the binding follows the properties whenever the menu fills them in.

One thing to check is that cloning the template repoints each PropertyReference at the clone's own AchievementEntry and Text, not the template's. Unity probably remaps references inside the hierarchy, but I need to confirm it. The host now describes a page only once it is open, and that timing probably matters so the entries are already filled when they are read. A test should open the achievements page and assert that its description includes a known achievement's title and info.